The Stammdaten round trip through TelrovikService has no end-to-end check. Nothing verifies that the client's flow works over a real service call against a live database: read the tags, add one, leave one out, save, and read the result back.

In this test class, CoreContextTests builds a fresh database. The test ends by running UpdateJoin and checking that the Buchung tags are now "Bau 2", "Büro 2" and "Reise 2". At that point the data holds exactly the state that a service-level tags test needs. So I call the new static helper ServerTests.TelrovikService_SavesAndReadsTags at the end of this test. I don't spin up a second database in ServerTests. The helper's summary lists the tags it expects, so it depends on the state this test leaves behind.

The service has no security context, so its invoker keeps the host's principal. That is why I pass Thread.CurrentPrincipal, which is probably the admin person set up earlier in the test. The helper installs it as the host's principal. The helper should pin several things: the exact tag names before and after the save, a non-zero Id for the added tag, a stable Id for an existing tag, and that InRechnung stays false without the Rechnung licence. I still need to check that this test file already imports System.Threading.